When a player triggers the word/score increment in `ujxx`, the game throws or sends a wrong value. The count is stored under one custom-property key and then read back under another, so the synced value fails. The increment should reach all players as the updated count.

Right now `ujxx` bumps `axxc` and puts it into a Photon Hashtable under the key "Kills". It sets that as the local player's custom properties. Then it reads `PhotonNetwork.player.CustomProperties["Killsx"]`, casts it to int and sends it through `RpcMajx` to all targets. The write and the read use different keys. So the read finds nothing, or a stale value, and the cast to int probably fails before the RPC is sent.

The smallest fix is to write under "Killsx", the key the read already uses. I'm not changing the read to "Kills", because "Kills" probably means player kills for the tab list elsewhere, and this counter shouldn't overwrite it. That still needs a look across the project, and I'll update the comment to match. One thing to check is whether `SetCustomProperties` updates the local `CustomProperties` at once, so the read that follows sees the new value. A test should call `ujxx` and confirm `RpcMajx` receives the incremented `axxc`.